The Test > Measurements menu does nothing right now. All (short run), All (full run) and picking one measurement only report that the feature is not joined. The program also keeps no record of which measurement or trading-system plug-ins sit in its folder, so the menu cannot list them. I want the program to find the plug-in assemblies at start-up, show each measurement it finds under Test > Measurements, and have those items actually run the measurements over test data and report the ones that fail. Then a broken measurement can be caught from inside the app.

In this part of CCoreLib, the three measurement test handlers (mnuTestMeasurementsAllShortRunClick, mnuTestMeasurementsAllFullRunClick and mnuTestMeasurementSpecificClick) are stubs. Each only calls NotJoined. The two error-handling measure handlers, Solved and Unsolved, are stubs too. Nothing at start-up discovers plug-ins, so there is no list of measurements for a test to run, and the main form builds its Test menu without knowing which measurements exist.

I want a plug-in registry in its own module, modSDK. Its LoadPlugins scans the program's folder for DLLs. It keeps one object of each concrete CSystemBase subclass, keyed by ProgID, and one of each CMeasurementBase subclass, keyed by display name. The natural place to fill it is PreInit, right after goTradePeriodMgr is created and inside the existing Try, so any failure goes through the same native-exception filter. It has to run before the Test menu is initialized, because the Test menu needs the ProgIDs. So after InitializeManuals I get the ProgIDs from a helper and pass them to moMainUI.InitializeTestMenus, and only then call FormLoad. That means the main UI interface needs the new InitializeTestMenus method, and I still need to check that its implementer builds the submenu from the array.

I am moving the measurement handlers out of this file into a new partial-class file of CCoreLib rather than filling them in here, so the test logic lives in one place. I am also deleting the two error-handling measure stubs here. Their Implements clauses still need an owner, either in the new file or dropped from IVTMDIMain, which I have to check. Scanning at start-up, rather than at each menu click, means the menu and the test runs see the same set of plug-ins.

There are some edge cases. Native DLLs throw BadImageFormatException and are skipped without noise. Any other load failure is logged and that file is passed over. Two measurements with the same display name keep the first one found. The specific-measurement handler may be given either a ProgID or a display name, so I translate a display name through the registry, and it must tolerate the registry being Nothing. Tests should check that the empty registry yields an empty ProgID array, that abstract types are ignored, and that systems and measurements land in the right collection.